The add-in misbehaves on Windows systems whose number format uses a comma as the decimal mark. ffmpeg durations such as "00:01:30.50" are misread or rejected, and video lengths are written into the package XML as "90,5", which the player cannot read. Downloading a picture from a URL also leaves an empty temporary file behind each time. The folder check used when opening a package also accepts a path that is the package folder itself. All of these should behave the same whatever the regional settings are, and leave nothing behind.

The duration parser splits the ffmpeg time on ':' and hands the seconds part to float.Parse with no culture. Under a comma-decimal culture "30.50" fails or comes out wrong. The player node does the same in reverse: videoTime.ToString() writes the current culture's separator into the "time" attribute. The package format is culture-neutral text, so I pass CultureInfo.InvariantCulture on both sides. Forcing the thread culture would also change what the UI displays. Other places that read these numbers or write the time, the movie inserter and the XML rescaler, get the same treatment. Any remaining bare ToString() calls on rounded values probably still need a look.

For the URL picture download, Path.GetTempFileName() creates a zero-byte .tmp file. Appending "." + type then names a different file, and only that file is deleted later, so the .tmp file is never cleaned up. Building the name from GetTempPath() and GetRandomFileName() creates nothing on disk, and the extension stays available for InsertPicture's type handling.

IsInsideFolder compares the full path against the folder with a trailing backslash. A path that resolves to the folder itself with a trailing separator matches exactly, so IsInsideFolder accepts it. Requiring full to be strictly longer than root rejects that case and keeps real children. A sibling whose name shares a prefix is already rejected by the trailing backslash. Tests should cover parsing "00:01:30.50" under a comma-decimal culture (expect 90.5), a "time" attribute containing a dot, IsInsideFolder on the folder with a trailing slash (false), on a child (true) and on a prefix sibling (false), and no stray .tmp file left after a download.